The argument classes (ARG_CreateForeignProperty and its siblings across the icw2im, icw2meta and icw2bp namespaces) declare Marshal, Unmarshal and ResolveReferences as new virtual methods. This hides the base-class versions, so calls made through the base type never reach the subclass serialization. These methods should truly override the base implementations, so telegrams are marshalled and unmarshalled correctly whatever the static type of the reference.

Right now ARG_CreateForeignProperty declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base type these classes share probably already declares these same signatures as virtual or abstract. If so, each subclass starts a new virtual slot and hides the inherited one, with at best a compiler warning. Code that holds the argument by its base type and calls Marshal or Unmarshal then runs the base method instead of the one that writes to or reads from the SrvMemTelegram. I change the modifier to override in every argument class that follows this pattern. Adding new instead would only silence the warning and keep the broken dispatch.

The method bodies stay the same. Override only compiles if the base members really are virtual, abstract or override with matching signatures, so that needs a check. Any class still marked virtual stays broken, which is why I sweep all of them. A test should create an argument, call Marshal and Unmarshal through a base-typed reference on a SrvMemTelegram, and check that the fields round-trip.